This device smoke-test harness has grown hard to read. The screenshot coroutine has a vague name. A local camera variable is called cam2, and the occupied-cell count loop uses c for rows next to col for columns, which invites swapped-argument mistakes. The report's expected job count is also written out as its own literal 48 instead of being tied to the job count the harness actually uses, so the two can quietly drift apart and the JSON will report a wrong expectation. Please tidy the names and keep that expected value in the report in sync. Behaviour must not change.

The harness captures a screenshot through a coroutine named Shot. It sets capturing so that Update pauses, then waits for the frame to finish rendering before saving. It is started twice, once with the stage "preshot" and once with "postdestruction". Shot reads like a noun or a count rather than an action. I want to rename it Capture, which matches the capturing flag and the IsCaptureCase check next to it, and update both StartCoroutine call sites. I can't see whether anything else refers to it by name, so I'll search the project. It is private, so probably nothing does.

In the stability check, the arena camera lands in a local called cam2. There is no cam1 anywhere, so the suffix only raises a question. I'll call it sceneCamera. The logic stays exactly as it is: the squared position delta under 1e-10, the orthographic size delta under 1e-5, the stable counter resetting, and the early return while wait < 12 or stable < 6. This is a pure rename.

The occupied-cell counter loops c over r.rows and col over r.columns, then calls m.Occupied(col, c). Two loop variables named this unevenly are an easy way to swap arguments, and even the comment had to explain which is which. I'll rename them row and column and rewrite the comment to match. The argument order stays Occupied(column, row), so the count comes out the same. One thing to check: this method sits in the same class that uses Row as a type, and a local named row only shadows in name. It does not clash with the type, and there is no other local called row in this static-looking helper. Still, I'll confirm it compiles cleanly.

The report class has a field expected = 48, and its doc comment admits that this is its own literal holding the same value as ExpectedJobs. That is the real maintenance hazard. If someone changes the job list or ExpectedJobs, the JSON will still say 48. I'll initialise the field from ExpectedJobs instead. This relies on ExpectedJobs being a const or static accessible from the nested class, and I need to verify that it is. If it is an instance member, the initializer won't compile. I'll keep the field itself rather than remove it, because the JSON consumers read "expected".

For testing, the serialized report should still show expected equal to ExpectedJobs. It currently reads 48, and that only stays true if ExpectedJobs is also 48, which I'll confirm. Changing ExpectedJobs should change the reported value. A smoke run should produce the same preshot and postdestruction captures and the same occupied-cell counts as before.